Sharing bookmarks from the list breaks when a folder is the first selected row. The handler assumes the first selected item is a bookmark, but it may be a folder. Selecting a folder, alone or together with bookmarks, should not break sharing: the selected bookmarks get shared or unshared, folders are left alone, and a hint appears only when no bookmark is selected.

Right now mi_shareBookmark_Click only checks that lv_bookmark.SelectedItems is non-empty. It then casts SelectedItems[0].Tag straight to MemBookmark and reads its _data.share to decide whether to share or unshare. If the first selected row is a folder, that cast fails. The "请至少选择一个书签" hint also never appears when only folders are selected. I'll walk the selected items and take the first whose Tag is a MemBookmark as the item that decides between share and unshare. If none is found, I show the hint and return. I'd rather do this than reject mixed selections outright, because the user clearly meant the bookmarks in the selection. The loop that then applies the change probably needs a check that it skips folders too.

The test selects folder A alone and expects the hint. It then adds bookmark b to the selection and shares. It checks that b's share becomes 1 and its ImageIndex becomes 2, while the folder's ImageIndex stays 0.